The C# sources under battle.finishchecker and other namespaces are cluttered with redundant casts: a null cast to object[], a Closure cast to haxe.lang.Function, and similar wrappers around values that already have the target type. This makes the code hard to read and review. The casts that add nothing should go, with behaviour unchanged.

In this finish checker's resolved(), the loop over squadIds calls Runtime.callField for "hasNext" and "next" and passes ((object[]) (null)) as the argument array. In the hash-based field lookup, case 212892664 wraps new Closure(this, "resolved", 212892664) in a cast to haxe.lang.Function. Both casts do nothing. A bare null goes to the same parameter. The returned closure is probably already a Function, since the cast is an upcast and the method returns object. The fix is to drop the wrappers and keep every call, hash and field name exactly as it is. I am not rewriting the iteration into a typed foreach. That would change structure and is not this task. The aim is only to remove noise.

The one risk is overload resolution. A bare null could become ambiguous if callField has another overload that takes a reference type in that position. I still need to check the callField signatures, and a build will catch any ambiguity. The same cleanup applies to the sibling finish checker and to other files: casts on DynamicObject, (int) on toInt, (double) (0), and case labels. For tests, I will pin that resolved() still returns false when any squad is not empty, and that the field lookup for "resolved" still returns a closure that can be invoked.